The camera image download error test checks each failure path with its own copy-pasted block of run, code assertion and message assertion. It checks the "Intercom is busy. Try later." result only when a module number is given with -n. It never checks the default case where no module number is passed. I want the busy outcome checked both ways, with the same exit code and message. I also want the error scenarios laid out so that adding another is one line, not three more near-identical statements. That keeps the test easy to read and easy to extend.

Right now the test registers modules 2 and 3 via `server.Module(2, 0)` and `server.Module(3, 0)`. It then runs five scenarios, each as its own local variable: `missing`, `noImage`, `noRescue`, `busy` and `notFound`. Each scenario calls `server.Run` with "-o", `server.Output` and its own arguments. It then asserts the exit code against a `CMD_ERTM_RET` value and checks for a substring in the text. The busy scenario for intercom 1003 only ever runs with "-n", "1". So if the path without a module number handled a busy intercom differently, this test would not notice.

I plan to turn the scenarios into a table of tuples, each holding the argument array, the expected `CMD_ERTM_RET` and the expected message fragment. A single loop runs each row, deconstructs the result into code and text, and makes the two assertions. I prefer this to adding a sixth hand-written block. Another block would copy the repetition I want to remove, and with a table the new busy row is one line beside the existing one. I keep every expected code and message string exactly as it is, including the full ERR_LAST_TRANSACTION text for 1004, so the existing checks stay the same. I don't split this into a data-driven theory. The rows depend on the module setup done earlier in the same method, and a loop keeps that setup shared.

One thing I have to verify: the rows no longer include "-o" and `server.Output`. I need to confirm that `server.Run` supplies the output option itself, or that no output path is needed for these failures. If not, I must put the option back into the call. The deconstruction `var (code, text)` also assumes `Run` returns something that deconstructs into code and text, which I should check. A failing row only reports the assertion, not which arguments caused it, so the row order has to stay readable enough to trace a failure.